The test suite keeps its own copy of the one-finger touch gesture, even though the example program already has one. The two can drift apart, so tests may stop exercising what the example's "touch" command really does. The tests should drive that same gesture. Separately, the crosshair-label test should aim at the stone on purpose rather than depend on the default view and a wait.

The test base class has a protected static Touch that repeats, step for step, the private Touch in Program. Both put a finger down, move it in the next frame with a delta, hold it while EngineLoop.Run passes the given seconds, lift it, and clear Input.touches. Its comment says it mirrors the example's "touch" command, so it is a copy that has to be kept in step by hand. I could move the gesture into a new shared helper, but Program already holds the real one. Making Program.Touch public and calling it from the tests is the smallest way to leave one definition, so I'll delete the base-class copy. The walk-and-turn test should then keep its ranges as they are: yaw between 85 and 95 and x between 3.5 and 4.5. Any other test that calls the unqualified Touch also needs Program in front of it.

The crosshair test puts a stone at (0, 1.7, 3) and then runs the loop for 1.5 seconds. That works only if the default camera happens to line up with the stone. I'll move the stone to (0, 1, 4) and point the view with the existing Look(_game, 0f, 20f) helper. I still need to check how Look reads its angles, to be sure the ray lands on the stone. The assertion stays "item-stone" on InteractionLabel.